The shim setters in the AutoUpdaterDotNET.Fakes classes wrap every delegate in an explicit `System.Delegate` cast before handing it to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance`. This happens in the NetworkAuthentication, BasicAuthentication, CustomAuthentication and MyWebClient shims. The casts are redundant. They make already long lines harder to read and trigger redundant-cast warnings in the IDE and analyzers. The redundant casts should go, and every shim should register exactly as it does today, with the same targets, the same scope and the same signatures.

In the NetworkAuthentication shim class, each property setter passes `value` to `ShimRuntime` as a delegate plus a description of the target. That description is the type, the instance (null for AllInstances or the constructor, `this.Instance` for per-object detours), the method name, the return type and the parameter types. The delegate argument is written as `((global::System.Delegate)(value))`. For the per-instance `Password` and `Username` getters it is a cast around the result of `FakesExtensions.Uncurrify<NetworkAuthentication, string>(value)`. The same pattern appears in the sibling shims for BasicAuthentication, CustomAuthentication and MyWebClient.

The cast adds nothing. Both `value` and `Uncurrify`'s result already have concrete delegate types, and every delegate type converts implicitly to `System.Delegate`. The compiler does the same conversion without it. The cast is pure noise and causes the redundant-cast diagnostics. In these setters it also pads lines that are already hard to scan.

I am dropping the cast and passing the expression directly. I am not changing the parameter type or adding helper overloads. The receiving methods already take a `Delegate`, and I do not want to touch how registration works. The rest of each call stays exactly as it is. That covers the null instance for `.ctor`, `Apply` and the AllInstances getters, `this.Instance` for the per-object getters, the method name strings, and the parameter type lists. It also includes `typeof(MyWebClient).MakeByRefType()` for `Apply`'s ref parameter, without which the lookup would find nothing. `SetShimNonPublicInstance` stays on the `Username` and `Password` getters and `SetShimPublicInstance` stays on the constructor and `Apply`.

Overload resolution is the one thing I need to check. If `SetShimPublicInstance` or `SetShimNonPublicInstance` had an overload whose first parameter were something other than `Delegate`, and the delegate type matched it better, removing the cast could quietly pick a different method. That still needs a look at the runtime's signatures before I trust a clean build. A null `value` is not a concern: a null of a delegate type converts to `Delegate` just as the cast null did. The `Uncurrify` calls keep their explicit type arguments, so inference does not come into it.

The cleanup should be consistent, so the other shim classes get the same edit. That includes BasicAuthentication's constructor, `Password`, `ToString` and `Username` setters, and CustomAuthentication's constructor, `HttpRequestHeaderAuthorizationValue`, `ToString` and `Apply`. It also covers MyWebClient's constructor and the two-argument `GetWebResponse`, plus any further shim files that use the same cast. Leaving some with the cast would bring the warnings back and invite the next reader to wonder whether the difference matters.

Since behaviour should not change, tests should pin down registration rather than the syntax. A constructor shim on NetworkAuthentication should run for every object built with two strings. A per-instance `Password` or `Username` shim should affect only the wrapped object, while the AllInstances version covers all of them and receives the object. An `Apply` shim with the ref `MyWebClient` should be found and be able to replace the caller's client. The same checks apply to `ToString` and `GetWebResponse` on the other types.